When I save the Fibu settings with a mistyped business-year start or end date, such as "1.13." plus the year, the save fails with an exception and some settings may already have been written. An invalid date should never end up in the stored settings. The save should stop with a clear message, and the previously stored values should stay as they were.

The save handler first fills txtBeginn and txtEnde from DBAccess.FibuJahr when they are empty. It then stores "Jahr", and only after that converts the two text boxes with Convert.ToDateTime while storing "Beginn" and "Ende". A date like "1.13.2020" makes Convert.ToDateTime throw. By that point "Jahr" is already saved, so the stored settings can end up inconsistent, and the user gets an unhandled exception instead of guidance. The fix is to parse both dates with DateTime.TryParse before anything is stored. If either fails, I show "Bitte Beginn und Ende als Datum eingeben." and return; otherwise I store the already parsed values. I prefer this to wrapping the block in try/catch because it reports the problem up front and writes nothing. TryParse follows the current culture, as Convert.ToDateTime did, so accepted formats stay the same.

Empty boxes get filled from the database only when a fiscal-year row exists. With no row they stay empty, and now they are caught by the same check. A test should load "Beginn", set txtBeginn to "1.13." plus the year, call tMenueSave_Click with the message box auto-answered, and assert that the stored "Beginn" is unchanged.